Right now, messages from the match server (the AX protocol range) always go to the global handler, so no scene can react to them. The versus scene has to handle the join answer and the match result itself, so that the result screen opens when a match ends. Scenes need a way to receive these messages, and everything else should keep falling back to the global handler.

In the receive dispatch of NetworkManager, any protocol at or above PROTOCOL_TYPE_AX.PROTOCOL_BEGIN goes straight to Singleton<DataGlobalProtocol>.Inst.OnRecvMessageAx. The plain range already goes through a registered recvCallback, and the CX range has recvCallbackCx. The AX range has no such hook, so the versus scene cannot catch A_USER_JOIN or E_MATCH_GAME_RESULT after it connects to ASERVER. I'll add the matching pieces: a recvCallbackAx field of type NetworkCallBack.OnRecvMessageAx and a CallBackRecvAx setter. That delegate type probably still needs declaring in NetworkCallBack. Dispatch calls the callback when it is set and otherwise falls back to DataGlobalProtocol, so scenes that never register behave as they do today. I'm following the existing per-range setter pattern instead of building a general handler registry, to stay consistent with the rest of the class.

The edge case is a stale handler. The versus scene registers its handler on enter and must pass null on exit, or AX messages would reach a scene that is gone. Its own handler sends unknown types back to DataGlobalProtocol. A test should connect to ASERVER from the versus scene, check that a match result moves the scene to MatchResult, and check that after leaving the scene AX messages reach DataGlobalProtocol again.